The Big Win Jackpot module registers its indicator info provider as a module collector, which it probably is not. This can break the Bingo room's container setup or add a wrong entry to the collector list. The indicator provider should be registered only under its own interface.

Today the module registers both BigWinJackpotInfoProvider and BigWinJackpotIndicatorInfoProvider with an extra As<IModuleCollector>(), each scoped per matching "Bingo" lifetime scope. For the indicator provider, that extra service looks wrong. If the class does not implement IModuleCollector, Autofac probably rejects the registration when the container is built. If the call gets past that, the collector list is wrong. The related classes being fixed alongside share one pattern: a type is advertised under an interface it does not implement. For PowerUpsInfoProvider and the path resolvers, the fix is to add the interface. Here I drop the service instead. The indicator provider's job is probably to feed the indicator, not to take part in module data collection, so making it a collector just to satisfy the registration would be the wrong fix.

I still need to check that nothing enumerates IModuleCollector and expects the indicator provider among the results. The "Bingo" scope lifetime stays the same. A test should build the room scope, confirm the indicator provider resolves as one instance per "Bingo" scope, and confirm the set of IModuleCollector instances includes BigWinJackpotInfoProvider but not the indicator provider.